The product entry-point class, which supplies the name, version, build, CLI name, links and branded strings, is called just `B`. Call sites such as `B.T("SupportSetting")` don't read as product text. Give it a self-describing name everywhere it is used, with no change in behaviour.

The static class in namespace UwDiff.App holds `Name`, `Cli`, `Version`, `Build`, `NewsUrl`, `HowToUrl` and `T` for branded strings. It shows up all over the app and its tests as a bare `B`. Beside `L.T` and `Loc.T` in the settings window, a one-letter name says nothing about which lookup is the branded one. Renaming it to `Brand` fixes that. A `using` alias would keep `B` alive under the hood and leave two spellings in circulation, so I'll rename the type itself and change every reference.

In the settings window that touches `NewMcpPanel`, which passes the product name, and `Texts`, which fills the support checkbox and its note. The other changed callers are the about window, support banner, command-line window, App, Program, MainWindow and AppTests. Other callers probably exist, so I'll search for any remaining `B.` uses. The existing tests should pass once their `B` references are renamed, including the title starting with "UwVCmp " and the no-display message.